The flight-record liveness checks in this legacy class are hard to read because their locals have placeholder names. In PerformFlightRecordStillAliveCheck and FlightRecordsStillAliveCheck the result is held in a variable called `flag`, and in the multi-record check the loop variables are `num1` and `text1`. A reader has to trace each one to learn what it holds. I want these locals to have names that say what they mean, so the methods can be reviewed and maintained more easily. Behaviour, signatures and return values must stay exactly as they are.

PerformFlightRecordStillAliveCheck calls the stored procedure as_WebCB_FlightRecordStillAliveCheck. It sets a bool to true when ExecuteScalar, converted with Conversions.ToInteger, is greater than 1, otherwise false, and returns that bool. FlightRecordsStillAliveCheck reads the IDs returned by as_WebCB_FlightRecordsStillAliveCheck into a hashtable. It then splits sIDInts on "-" and sets boResult to false at the first piece the hashtable lacks. Finally it turns boResult into the returned bool. Both results sit in a local called `flag`, and the loop variables are `num1` and `text1`. Those names say nothing about their purpose, and that is the whole problem here. The same cleanup is going through sibling classes in this namespace, for example `str2` and `local1`.

I will rename the result in the single-record method to isAlive. In the multi-record method the result becomes allAlive, because true means every requested ID came back. The reader value becomes id and the split piece becomes idText. I will not restructure anything while doing this. It would be tempting to collapse the if/else into a direct assignment, to make boResult a bool instead of an object, or to swap the Hashtable for a HashSet. Each of those is a structural or type change, though, and mixing them into a rename makes review harder. I also keep the "> 1" comparison exactly as it is and do not question it here.

Every rename is to a method-local variable, so no callers change and no other member should collide with the new names. A test only needs to pin down that the existing results are unchanged. The single check must return true only when the scalar is above 1. The multi check must return false as soon as any dash-separated ID is missing from the reader results.